Two AI targeting and state bugs need fixing. An AI asked to start blocking keeps re-entering the Blocking state unless it is already Centering. Teammates that are stunned, vanished, or unreachable by a pass stay in the pass-target lists, so the AI may still try to pass to them.

In the blocking entry point, the guard checks whether the current state's TypeName contains "Centering" before calling ChangeState(new Blocking()). That looks like a copy-paste slip. An AI that is already Blocking gets a fresh Blocking state every call, which probably resets its progress. An AI that is Centering is never switched to Blocking at all. The check should test for "Blocking" so the call does nothing only when the AI is already in that state.

In the friend loop, a stunned or vanished teammate is removed from only one target list, the one chosen by friend.SenseIsCenter(this). It can still linger in the other list, so I remove it from both by also calling with the negated flag. When WillBeThePassPossibleBetween(friend) fails, the loop just continues and leaves a stale entry behind, so I remove the friend there too. For that case only the sense-matched list is needed, unlike the stunned case. RemoveAvatarToTargetList probably tolerates a friend that is absent from a list, but that needs a check. Tests should cover: an AI that is already Blocking keeps its state, a Centering AI switches to Blocking, a stunned friend disappears from both lists, and a friend with a blocked pass path is dropped.